Several local variables in the dialog model's component-walking and dangling-trigger code have names that say nothing about what they hold: data5, ein and aphpt. Anyone reading the go-back logic or the hanging-path handling has to trace each one back to its declaration to follow what is happening. These locals should be renamed so the code reads plainly: the data belonging to a component, the component cast as go-back-skippable, and the trigger found for a component. Behaviour must stay exactly as it is. Only readability should change, as part of a wider cleanup of similar names.

In the go-back loop, each candidate component's data is fetched with state[ech.DataID] into data5. A null result logs a warning and the loop moves on. If the component implements IGoBackSkippableDialogComponent, it is cast to ein and ein.SkipMe(data) is called with the current step's data, not data5. If it is not skipped, the callback info for clearSessionIDs is cleared and state.SetCurrentComponentAndData is called with data5. Further down, when nextLinks is empty, FindTriggerForComponent returns a possibly dangling trigger into aphpt. That trigger is then recorded with ExecutedComponent, run, and each of its next links is followed and executed.

None of these names tells the reader what the value is. The one that matters most is the comment near SkipMe, which contrasts the current step's data with data5. That contrast only makes sense once the variable is called something like componentData. I am renaming data5 to componentData, ein to skippable and aphpt to trigger, and updating the comment to match. I considered folding the is-check and cast into an as-cast. I am leaving that alone so the rename stays purely mechanical and the control flow does not change. For the same reason, identifiers I am not renaming keep their current names, such as ech, tLcomp and the loop variable DataID, which shadows nothing new.

Edge cases are only about scope and shadowing. componentData must not clash with any existing data variable, and data stays separate and is still what SkipMe receives. trigger must not collide with a field or parameter, which the surrounding method still needs a check for. Every use of the old names has to be replaced, including the one passed to SetCurrentComponentAndData and all six uses of the trigger. No test should change outcome. Existing tests for go-back skipping, skipping entries whose data is missing, and running dangling triggers should pass unchanged, and a build confirms nothing was missed.